The chat network listener refers to members on GameContext.Options and GameContext.PanelHandler by names that no longer line up with what those types provide, so the client fails to build. The chat login and disconnect handling must compile again without changing behaviour.

In this listener, the login path fills packet.machine_id from Options.MachineId before sending it on GameNetwork. OnDisconnect clears PanelHandler.IsChatConnected and then fires EVENT_AddChatMsg with the localized #MSG_CHAT_DISCONNECTED string. Those member names probably no longer exist on Options and PanelHandler. The same mismatch appears in the raid listener, the account panel, the connection controller and the connection manager, and all of them move to the current names together. So the fix is to repoint each reference at the member that holds the same value. Adding compatibility aliases would only keep two names alive for one field.

The risk is picking the wrong target. The machine id must still come from the field the login flow uses for the same purpose, which is Options.GameId in the other call sites. The disconnect flag becomes PanelHandler.IsBusy, and I still need to check that this is the same bool other code reads as "chat connected." A test should confirm that the chat login packet carries the same machine_id as the main login, and that a disconnect clears the flag before the message event fires.